When the top row and first column are frozen on Mono, freezing does nothing visible. Once the sheet is scrolled, the header row and the label column scroll away with everything else, so readers lose the labels they froze in place. Frozen cells should stay painted at the top and left while the rest scrolls. Clicking or editing them should act on the cell that is shown there. Moving onto a cell hidden beneath them should bring that cell into view. Turning freezing on or off should also repaint the grid straight away.

The grid subclass already reaches into Mono's DataGridView through reflection. It keeps a FieldInfo for the private first shown row, and FirstShownRow reads that field, falling back to FirstDisplayedScrollingRowIndex when the field is missing. Editing is gated by keyMayEdit, and BeginEdit simply returns keyMayEdit && base.BeginEdit. Nothing in the class deals with Frozen. On Mono, a frozen row 0 or column 0 is painted and scrolled like any other row or column, so it disappears as soon as the first shown row or column moves past 0.

I could paint the frozen cells myself or lay an overlay control over the grid. Both would duplicate Mono's cell styling, selection and editing. Instead I will reuse Mono's own code by lying to it briefly. FromStart saves the first shown row and/or column (first_col_index), sets them to 0, runs the work, and restores them afterwards. If the work scrolled the grid, the index is no longer 0, and the new position is kept.

For painting, TopBand is the strip under the column headers that is one row 0 tall. LeftBand is the strip after the row headers that is one column 0 wide. I paint each band with base.OnPaint, clipped to the band, with the matching index reset, and paint their intersection with both indexes reset. Then I exclude the bands from the clip and call base.OnPaint normally. The scrolled cells are painted last so that whatever displayed state Mono records comes from them and not from the bands.

Input has to follow the painting. In WndProc, messages 0x200 through 0x209 are the mouse moves, button presses and releases, and double-clicks. I decode x and y from LParam with short casts so negative coordinates survive. If the point lies in a band, I pass the message to base.WndProc inside FromStart, so a press hit-tests against row 0 or column 0 without scrolling. BeginEdit does the same when the current cell is in row 0 or column 0 and that band is active, so the editor opens where the band shows the cell. The bands also cover the first scrolled row and column. When the current cell lands on FirstShownRow or FirstShownColumn under an active band, after OnCurrentCellChanged or OnScroll, I scroll back one step. I set the scroll bar's Value to the pixel offset of the preceding row or column and invoke Mono's OnVScrollBarScroll or OnHScrollBarScroll with ThumbPosition, the same path its own scroll bar takes.

The edge cases are mostly guards. RowBand and ColumnBand need the reflected members to be non-null, and row 0 or column 0 to exist, be frozen and be visible. The first shown index must also be above 0, because at the start there is nothing to cover. Where the private members probably do not exist, such as under .NET's own DataGridView, both bands are empty and every override falls through to base behaviour. Only row 0 and column 0 are handled, which matches the freeze toggles that set Rows[0].Frozen and Columns[0].Frozen. The code that applies the freeze state also needs a grid.Invalidate(), because Mono does not repaint when Frozen changes.

The test should freeze both and go to Z90. It should paint into a bitmap and check that the fill of the frozen top-left cell shows at the top left while A90's fill shows at its own row. A press on the band above column Z should select (25, 0) and leave FirstShownRow unchanged. From the cell one past the first shown row and column, pressing Up and then Left should land on the covered cell and reduce both first indexes by one. After the freeze is reset, the top left should no longer show the frozen fill.